ExtraUriData is registered as an IBinaryReadable, but its ReadFrom does not behave like one. It seeks backward from the end of the stream instead of reading from the current position. It should stop claiming that contract so that callers and generic readers don't treat it as a normal sequential readable.

ExtraUriData implements IBinaryReadable, yet its ReadFrom seeks to -(m_Size + 2) from SeekOrigin.End and then reads a Unicode string of at most m_Size. That depends on the reader's stream being exactly the item's bytes and on m_Size having been set beforehand. A generic caller that loops over IBinaryReadable members and hands over a shared reader would probably get the wrong bytes or break. I'm dropping the interface and its Implements clause. ReadFrom stays a plain public method with the same body, so explicit callers work unchanged.

The other way out is to rewrite ReadFrom to read sequentially, but the data really does sit relative to the item's end, so the seek is correct for this type. What still needs a look is anywhere that holds ExtraUriData as an IBinaryReadable or passes it to a helper that takes the interface. Those places need to call ReadFrom directly. A test should check that the fragment is still read correctly from a buffer whose tail holds the string followed by two trailing bytes.